Two bugs in Device. A device whose StateControllers is Nothing (-1, every bit set) reports that it can be controlled by any controller type, including Schedule. Also, a shallow clone shares its lazily created parameter container with the original, so editing one clone's parameters changes the other. Nothing should pass no controller check, and each clone should get its own parameters.

CanBeControlledBy only checks that (StateControllers & controllerType) == controllerType. Nothing is defined as -1, so every bit is set and the mask test holds for any argument. A device marked as controllable by nothing therefore answers true for Schedule and every other flag. I could change the enum value, but that would alter the serialized EnumMember and could break stored data. Instead I return false when StateControllers equals Nothing and keep the mask test for every other value. The enum's doc comment currently says Nothing passes every flag test. I'll reword it to say CanBeControlledBy excludes it. Tests should show that Nothing returns false for Schedule and for a combined flag, and that normal values behave as before.

ShallowClone calls MemberwiseClone, which copies the _internalParameters reference. Clearing that field on the result means the clone builds a fresh container the next time it is accessed. The catch that follows stays as it is. One caveat: existing parameter values are not carried over, so I should check whether any caller expects a clone to keep them. A test should change a parameter on the clone and confirm the original does not see it.